Some comments in the style-building code still refer to members by short, meaningless names like "nfv" and "ney". These members now have descriptive names. The comments should use the current names so readers can match the explanations to the calls they describe without guessing.

In this file, the comment before `workbook.GetDefaultStyle()` still says the font name, size and "the second nfv argument" come from the default style. The comment on the `PageSource.ExplanatoryText` case says it is "the only style that sets ney". Those short names no longer tell a reader which call is meant. The members are now known as `ApplyFontNameWithUnderline` and `SetItalic`, so I am rewording both comments to use those names. Related comments in the chart presets and the area-format records are getting the same treatment, such as nfa becoming `SetBold` and rxe becoming `IsAutomatic`.

This is a comment-only edit, and no code behaves differently. I am keeping each sentence's meaning exactly as it was and only swapping the identifier. The claim that explanatory text is the only style setting italic is still asserted as before, and it probably deserves a quick check against the other cases in the switch. No test is needed beyond confirming that the build is unchanged.